The item-entry script and the shop controller that fill UI labels from item data call ToString() on values that are already strings, or that string concatenation converts anyway. This clutters the display code and makes the label-building lines harder to read. In the item-entry script, the doc comment and declaration of the shared static popChk flag also sit at column zero instead of matching the class's indentation. The goal is tidier code with exactly the same text shown on every label.

In the item-entry script, each SetInfo variant assigns m_Item.NAME.ToString() to a label: m_nameText, i_cleanName, or i_desire_Text. Update sets i_clean_num from m_Item.AMOUNT.ToString() plus " 개". NAME is probably already a string, so calling ToString() on it does nothing except throw if NAME is null. AMOUNT is joined to a string literal, and C# concatenation converts it on its own. So every one of these calls can go. The popChk doc comment and field are also flush left, which breaks the class's indentation. I'll indent them and add a blank line before them. That is layout only, and the field stays a public static bool.

The shop controller has the same pattern in its popup text for several item types. It uses NAME.ToString() for s_Name, and VALUE.ToString() and HAIR_GRAM.ToString() inside the s_Exp sentences. Some of those sentences already concatenate HAIR_GRAM or BUY_COST without ToString(). Making all of them use plain concatenation keeps the style consistent. I'm not changing any wording or structure of the strings, only dropping the explicit conversions.

There is one behaviour difference. If an item's NAME were ever null, the old code would throw a NullReferenceException. The new code would assign null, or an empty piece inside concatenation, without throwing. I'll note this rather than rely on it. A test should build a few ItemInfo values with known NAME, AMOUNT, VALUE and HAIR_GRAM. It should then check that each SetInfo variant and each shop popup type produce the same label text as before.